When the login drama is gone by the time the home port asks for its name (the server gives an empty name or the request fails), the coroutine that waits for the name never finishes. The login queue hangs. It should move on with no drama shown.

Today GetDramaName sends GameGetLoginDramaRequest and then loops while drama_name is null or empty, yielding each frame. The loop only ends if the callback succeeds and the server's drama_name is non-empty. If the request fails, or the drama was cleared between Check and the request so the server names none, the coroutine spins forever. Whatever waits on it stalls, probably the dialog queue. The doc comment even says so and asks callers to avoid it. That does not help when the state changes between Check and the request.

I'll track completion rather than content: a local flag that the callback sets whether it succeeds or not, and the loop waits on that. drama_name stays empty when there is nothing to play. The caller probably needs a look to make sure an empty name is skipped cleanly. I'll update the comment to match. A test should set the flag, clear the drama once HasLoginDrama holds, then check that a dialog appears and then no dialog stays active, so the queue goes on.